Every Pelrevo test class that needs the foreman at the menu carries its own copy of the same "log in once, then copy the data folder" setup, and the Lorbelia tests have yet another variant. The blue box tests also need device options on that phone. One shared way to get a logged-in phone for any app and user is wanted, so the copies stop drifting.

Right now PelrevoBlueBoxTests keeps a static foremanDataDir. The first call boots a phone on a new "pelrevo" folder, enters the foreman's login, answers "ok", and keeps the folder. Every later call copies that folder file by file and boots on the copy, passing options through PelrevoPhones.Boot. The viscose, machines and other-material classes repeat this almost line for line, and LorbeliaUser does the same per user behind a lock. I am moving it into Phones as LoggedIn(profile, user, options), with a lock-guarded cache keyed by app name and user. The login answers dialogs in a loop until none is pending, rather than answering a single "ok". Each class then becomes a one-liner. Phones.Boot has to take DeviceOptions for the blue box case, and it should fill ServiceSite only when the caller left it empty.

The cached folder must never be booted again after that first login. Every caller gets a fresh copy, so the tests stay isolated. LogIn now taps the button whose text is "button Login", probably so it does not hit a same-named label by mistake. Any remaining callers of PelrevoPhones.Boot still need a look. A test should show that two phones from LoggedIn start at the menu and do not share state.